The guest sign-up test covers two behaviours at once. It checks that signing up turns the guest into a member, then logs out and back in with the new email and password. A failure in the login popup then shows up as a sign-up failure. The test should check only that sign-up works, so each failure points at one feature.

Right now GuestSignsUpThenLogsInWithTheNewEmailAndPassword goes from the Lobby into sign-up. It checks that account.email is "new@example.com" and that LoginControl.IsRegularMember is true. Then it keeps going: it taps BtnLoginAnotherLogin and types the same credentials into Popup_Info_Login. It confirms the notice, settles, and checks that TextTouch/Label is on screen and that LoginControl.AccountCode still matches. That second half tests the login popup, not sign-up. Login from the popup probably has a better home with the other login tests.

I'll cut the test off after the sign-up checks. It will still assert the email, IsRegularMember and that Host.Errors is empty, and still stop the server. I'll rename it GuestSignsUpAndBecomesAMember to match what it now pins down. Once the login steps are gone, the com.quaretra.superstar.app.control.contents import is probably unused, so I'll check that and drop it. LoginControl is still used, so the control namespace import stays. If no other test logs in with newly registered credentials, I should check whether that path needs its own test.